Each provider opened in a process creates its own trace module for its JTAPI traces. With several providers alive, tracing is split across separate modules and writers instead of one. All providers of a process should trace through one shared module, so the trace file is a single, consistently numbered log covering every provider.

Today the ProviderImpl constructor builds a fresh CTITraceModule, reads its client properties, and gets its JTAPI and JTAPIIMPL conditional traces from that module. Only later does it create the CTI Provider and hand it the same module. Provider's trace module is becoming static, one per process, and its comment says the constructor adopts the first module it is given. After that, a second ProviderImpl would keep writing JTAPI traces through its own module while its CTI traces go through the process-wide one. That gives two writers and two line counters.

So I still create a CTITraceModule, but only as a source of settings, which properties comes from. I construct the CTI Provider right away with it and take traceModule back from ctiProvider.getTraceModule(). Everything after, including the conditional traces, then goes through the shared module. Provider creation has to move before the trace lookups, and setServerName, setLogin and setPassword stay where they are. The local DEBUG flag still comes from this provider's own settings, which is worth a look. Tests must push their jtapi.ini onto the shared module with setTraceSettings. A test should open two providers and check that a single file has strictly sequential line numbers and holds every "Opening server" line.